In the 3D view's plane-picking code (the ray-casting start logic around the front/back, top/bottom and left/right planes), the angle between the reversed ray direction and a plane normal is computed with a helper from the Misc.VectorMath namespace. The rest of the charting code uses the shared MathRoutines utility class for geometry helpers, and other files are being moved onto it as well. This code should use the common MathRoutines angle routine instead, and the planes picked must stay exactly the same, so that 3D mouse interaction does not change.

Right now, each of the three plane-selection routines builds a default SharpDX.Plane. One sits at -depth/2 with normal -Z, one at +height/2 with normal +Y, and one at -width/2 with normal -X. Each then measures the angle between -m_rayRayCastingStart.Direction and the plane's normal through Misc.VectorMath.VectorMath.VectorAngleRadians. If that angle is greater than Math.PI / 2, the code swaps to the opposite plane, so the chosen plane always faces the reversed ray. The only thing I want to change is where the angle comes from.

The wider effort is to route shared math through MathRoutines. The other charting files already call MathRoutines.RoundToInt there. So in each of the three places I switch the call to MathRoutines.AngleRadBetweenVectors. I keep the arguments and their order, and the Math.PI / 2 comparison stays untouched. I am not inlining a dot-product sign test, even though that is all the condition really needs. Doing so would change the shape of three routines at once, and it would break the parallel with the rest of the codebase.

What I still need to check is that AngleRadBetweenVectors accepts SharpDX.Vector3, or converts to it implicitly, and that it returns radians in the range 0 to π. The threshold relies on that range. I also want to know how it handles a zero-length direction and a vector that is exactly perpendicular. At an angle of exactly π/2 the comparison is strict, so the default plane wins, and the new routine should produce the same value there. If it clamps the cosine before the arc-cosine, near-parallel cases get more robust, not less. After the three call sites are moved, I should look for other uses of Misc.VectorMath.VectorMath.VectorAngleRadians to see whether that helper can be retired.

A test should cast rays from a camera on each side of the box: in front of and behind it, above and below, and left and right. For each side it should assert which of the paired planes is chosen, including the case where the ray is exactly perpendicular to the normal.